The STED check in the S57 document analyzer parses the edition number according to the thread culture. The same file is validated differently on different machines and can even crash on malformed values. STED should parse the same way everywhere, and a non-numeric value should be reported as an invalid subfield instead of throwing.

Right now the code takes DSID.STED, replaces '.' with ',', and calls Double.Parse with the current culture. On a culture that uses a comma decimal separator this works. On an invariant or en-US culture the comma is probably read as a group separator, so "3.1" can come back as 31 and the round-trip comparison against the "00.0" invariant format gives a wrong result. Anything that is not a number makes Double.Parse throw, which stops the analysis. The output side already formats with CultureInfo.InvariantCulture, so the input side should match. I'll use Double.TryParse with NumberStyles.Float and the invariant culture and drop the character replacement.

A failed parse should be treated as the same kind of error as a non-round-tripping value, so I'll add !stedParsed to the condition and update the comment to match. Tests should run under both a comma-decimal culture and an invariant culture. They should check that "03.1" raises no extra error, that "3.1" does, and that a non-numeric STED adds an error instead of throwing. NumberStyles and CultureInfo need a System.Globalization using, which is probably already present since CultureInfo is in use.